When a magnetic-stripe card is swiped and its expiry field is shorter than two characters, the expiry reformatting throws and the swipe is lost. A short or empty expiry should be left as it came, so that reading the card still completes.

After the cardholder name is cleaned, the handler reformats msrData.ExpiryDate by moving its last two characters in front with a slash, so "2512" becomes "12/25". The only guard is a null check. A value of length zero or one reaches Substring(2), which throws for any string shorter than two characters. The comment even says that a short value throws. A truncated or blank track field is probably enough to trigger it.

The simplest fix is to widen the existing guard to also require a length of at least two, and to leave shorter values untouched. That matches how null is already treated. Padding the value or inventing a date would hide what the card actually held. The comment needs updating to say that short values are kept. A test should check that "2512" gives "12/25", that null, "" and "5" pass through unchanged, and that a two-character value like "25" now gives "/".